The custom scrollbar draws its thumb at the wrong size and place. Thumb position and width are scaled to the scroll page size, not to the bar's on-screen width. The thumb should fill its share of the visible bar, so it tracks content position correctly.

Right now the painting code computes nMinMax as nMax minus nMin, forcing it to 1 when the range is zero. It then sets the scaling length to ScrollInfo.nPage. Thumb left is nPos times that length over the range, and thumb width is nPage times that length over the range. That places the thumb inside a strip as long as the page value, which is a count in scroll units and has nothing to do with pixels. With range 0 to 1000, page 250 and position 500, the thumb lands at 125 with width 62, however wide the control is. The fix is to scale by this.Width, so the same values on a 236 px bar give left 118 and width 59. The existing multiply-then-divide order stays, which avoids losing precision to integer truncation.

The zero-range guard stays as it is. A test should check thumb left and width for a known range, page, position and control width, including a zero range. I also need to update the comment that describes the scaling.